The Aclas pricing-scale consumer display leaks unmanaged memory: every time text is sent to the customer display, a native buffer is allocated and never released. Over a long POS session this grows steadily. Separately, the scale-check routine can throw on an empty weight string. Both should be fixed.

The consumer display method encodes displayInfo with Encoding.Default, allocates a native buffer with Marshal.AllocHGlobal, copies the bytes in, and passes the pointer to AclasDevice_ConsumerDisplayASCII with message type 2304. Nothing ever frees that buffer, so each display update leaks its length in unmanaged memory. I'll wrap the copy and the native call in try/finally and release the buffer with Marshal.FreeHGlobal in the finally block. That way it is freed even if the copy or the P/Invoke throws. A using/SafeHandle wrapper would be cleaner, but this is a single local allocation, and try/finally mirrors how the sibling SmartPosPro scale class is being fixed. I'm assuming the native call does not keep the pointer after it returns; that still needs a check against the device SDK.

In the scale-check method, strMsg is a fresh, empty StringBuilder. So Substring(0, strMsg.Length - 1) gets a length of -1 and throws ArgumentOutOfRangeException. Clamping the length with Math.Max(0, …) yields an empty string instead. Tests should check that the scale-check routine no longer throws when strMsg is empty. They should also confirm that repeated display calls keep memory flat.